The local list that collects removed invoice items tied to received order reservations is named `removedRelatedItemsWithReceivedOrderRerservation`, and "Rerservation" is a typo. It makes the code harder to read and search. The variable should be spelled correctly, and behaviour must not change.

In this method the code loops over removed invoice items. It checks whether `relatedReceivedOrderItems` contains an item whose `Guid` matches the invoice item's `ReceivedOrderItemGuid`, and if so it adds the invoice item to a local `List<IssuedInvoiceItem>`. That list is then walked again to handle quantities. The list's name has "Rerservation" instead of "Reservation". That hurts anyone grepping for "Reservation" and is an obvious blemish next to the correctly spelled comment about reserved order credits.

The fix is to rename the local to `removedRelatedItemsWithReceivedOrderReservation` at its declaration, at the `Add` call inside the matching loop, and at the second `foreach`. Since it is a method-local variable, nothing outside the method depends on the name and no other file needs touching. I would still search the method once to be sure no other use remains. This is a pure rename, so there is no new logic to test. The existing tests around removing items with received-order reservations only need to keep passing and the build needs to stay clean.